The test helpers for tapping buttons and skipping crate rewards fire the button's tap event directly. This skips the real touch path: the input camera, hit-testing and colliders. So a button that no finger could actually reach still passes. Taps in these tests should work like a real finger touch.

Right now Tap in ProgressTest calls onTappedEvent.Fire() on the component's UIButton and then runs the engine for 0.5 seconds at 30 fps. The crate-skip loop also fires the Skip button's onTappedEvent directly. This means the tests only check that the handler works. They never check that the button is visible, on top, and hit by its input camera. The same shortcut shows up in the store, map, armoury, rate-game and survival tests, and those files are moving to the shared Touches.Press helper. ProgressTest should use it too, so every suite goes through one touch path.

I keep Tap's signature and its 0.5-second run so the callers don't change. For the crate, I press the transform found at "Skip" inside the polling loop. If the press misses, probably because the camera can't see it, the summary popup never appears. The wait then times out instead of passing without anything really being tapped. The progress tests should show that the same flows still get through with real touches.